The setup tests only check small cases, such as an unknown option exiting with 3. Nothing covers a real quiet install followed by a quiet uninstall. A quiet install should place cymelor.xll under the user's data folder and register it with Excel so Excel loads it. A quiet uninstall should take the file away again. Today, a break in either path goes unnoticed.

The test class already has NewHome and RunSetup helpers. The existing tests call them to start setup against a throwaway home folder and read its exit code, for example the /bogus case that expects 3. I want one test that runs the whole cycle. It runs setup with /quiet and an /excelkey pointing at Office 16.0's Excel key, and expects 0. Then the xll should exist under data/Lanvino/bin in that home. Then setup runs again with /uninstall and the same key, and the file should be gone.

Checking that the file exists is not enough, because registration is the part Excel depends on. Under Mono the registry lives as files under .mono/registry, so I read the Excel options values.xml there. I assert it holds an /R entry quoting the xll path. The quote is XML-escaped as &quot;, so the check has to match that form. I leave uninstall's registry cleanup unchecked for now.